The anti-spam transport code no longer builds against the current Diagnostics and PolicyProcessingEngine libraries. It still refers to an operation state name that no longer exists and imports namespaces that have gone. The code needs to compile again without changing how operations are completed.

In this file's finally block, the operation is marked complete unless it already sits in `Operation.State.Failed`. The current `Operation.State` enum probably names that member `Error`. The other connectors and anti-spam files use it that way, and they also use `Complete` where `Completed` used to be. So I rename the state to `Error` and update the comment next to it, and the guard keeps its meaning: skip `SetComplete` when an error was recorded. I also drop the `using` lines for `Pipeline.Events`, `MessageParsing` and `Pipeline.Logging`, since those namespaces no longer resolve.

I'm not adding a compatibility alias, because every caller is moving to the new name anyway. I still need to check whether anything in this file used types from the removed namespaces. It should build cleanly after that. A test should confirm that an operation already in the `Error` state is left alone, while one in any other state is completed exactly once.